Tapping the buy-coin or buy-diamond button on the main bar should switch the dashboard to the shop tab. The tab name these buttons send is probably out of step with the names of the tab scripts, so the request likely reaches no tab.

Both OnBuyCoinBtnClicked and OnBuyDiamandBtnClicked call SendMessageUpwards("NavToDashTab", ...) with a DashPageScript.DashTabPara whose DashTabName is "DashTab_Shop". The tab classes are named like DashTabScript_PK. That makes it likely NavToDashTab now matches on "DashTabScript_Shop" and quietly ignores the old string. I still need to check how DashPageScript resolves the name. The PK tab's jump to the card tab sends "DashTab_Card" and probably has the same problem, so it gets the same rename to "DashTabScript_Card".

The smallest fix is to send the tab script's name, "DashTabScript_Shop", from both buttons. I am not routing by page index, even though an index enum for the dash tabs is coming in alongside this. Changing the message payload would touch every caller and NavToDashTab itself.

I should search for any other sender of NavToDashTab that still uses a "DashTab_" string. A test should press each buy button and assert that the shop tab becomes active.